Some local variable names in the rare-defeat ticker code and the thunder dialog no longer match what they hold. One is called "delicious" but holds the ticker text, and another is called "use_stone" but holds the thunder word. This misleads anyone reading or editing the code. Rename them to match their contents, with no change to behavior.

In the rare-defeat handler, the code plays the rare sound and then builds the ticker message. It starts from TICKER_RARE_DEFEAT01 and appends TICKER_RARE_DEFEAT02, formatted with the stone word and the value. The result goes into a local named deliciousStr, which is passed to common.ticker.add before stone.gain(value) runs. "Delicious" says nothing about what the string is. It is probably a leftover from copying some other message-building code. I'll rename it tickerStr so it matches the ticker it feeds.

This is only a name change. The string keys, their arguments, the call order and the comment about stones being added before the particles all stay the same. The same problem exists in thunderDialog, where use_stone actually holds WORD_THUNDER. Renaming it to thunder in both formatting calls fixes that spot the same way. No new tests are needed. Compiling and seeing the ticker text and the dialog message come out unchanged is enough.